The lookup-check transformation has two visible glitches. If the column name is missing, the validation error points at a "TargetColumn" property, but the property is actually ColumnName. Its spoken summary also runs the phrase straight into the column, as in "Check match" immediately followed by the column text. Users should see the correct property name in the error and a properly spaced sentence.

In ValidatePropertiesOverride, the required-string check for ColumnName passes "TargetColumn" as the property label. The check for LookupColumnName passes its own name, so this mismatch looks like a copy slip. A user or UI that maps errors to properties would be pointed at a field that probably doesn't exist on this transformation. I'll change the label to "ColumnName". Other code may key on the error name, so it needs a quick search for "TargetColumn" to confirm nothing depends on the old label.

The spoken-text getter builds "Check match" or "Check fuzzy match" from MatchMode. It then appends ContractsUtil.ColumnName(ColumnName) directly, and the comment says no separator is added. Unless ContractsUtil.ColumnName adds its own leading space, which is worth checking, the words run together. The rest of the sentence already uses spaced literals like " with " and " in ". So I'll add a single space after the phrase and reword the comment to match, rather than change the helper, which other callers probably share.

A test should cover both match modes and assert the exact resulting string. It should also confirm that an empty ColumnName yields an error named "ColumnName".